The game manager has accumulated clutter that makes it harder to read and maintain. Some locals are assigned and never used, such as the COPPA flag read in Start and the component reference kept when the Android callback object is created. Loop counters use the vague name `aux`. The first-launch car preload flag is read and written with a bare string literal typed twice, so a typo in either place would quietly break it. I want this tidied up with no change in behaviour: same preload, same challenge checks, same stored keys.

Right now Manager does several small things awkwardly. When "AndroidCallUnity" is missing, it creates a GameObject in a local called `account` and keeps the YAdsController from AddComponent in `yAds`, which nothing reads. Start reads `ObscuredPrefs.GetBool(COPPA_ALREADY_SHOWED)` into `COPPAAlreadyShowed` and never uses it. GetIndexArrayPosFromId and the three challenge-completion checks loop with a counter named `aux`. The preload coroutine puts `actual/total` into a throwaway float `c` before assigning it to `spLoading.fillAmount`. Most important, it reads and writes the first-launch preload flag through the literal "keyCarsNeedFirstLoad", typed once in the GetBool call and again in the SetBool call.

Those two literals are the real risk. If someone edits one and not the other, the flag that is read is never cleared and every launch repeats the preload. Nothing would flag the mismatch. So I'll move the key into SettingsManager as a named constant next to its other keys and use it in both places. The constant has to hold the same string as today. If the value changes, every existing install reads the default, true, and preloads all the cars again on its next launch. I'll check the value against the current literal before relying on it.

The rest is renaming and removing dead code. In the Android block, `androidCallUnity` fits the object's actual name, and I'll drop the unused component reference and keep only the AddComponent call. In GetIndexArrayPosFromId the counter becomes `index` and I'll drop the extra parentheses around the Length expression. In the trial, radar and crashable checks it becomes `level`, because it is the level number appended to the key prefix. Key strings such as "chgBest_Trial_" + "_2Game_Trial_0" + level must come out character for character as before. I'll leave the odd double underscore alone, because changing it would orphan saved progress. The COPPA read can go. As far as I can tell, ObscuredPrefs.GetBool only reads and has no side effect that anything later depends on, but I'll confirm that before deleting it.

For the fill amount, inlining `actual/total` keeps exactly the same expression and types, so whatever division it does today it still does. The comment's example of 0.05 for the first of 20 cars suggests these are already floats. I'm not changing the arithmetic either way. The loop order, the `yield return null` after each fill, and setting the flag only after every car loads all stay as they are.

The same cleanup applies in related files. In SettingsManager, `tmpControl`, `tmpUnits` and `tmpBool` get clearer names or are inlined. GamePersistentInfo's loop drops a redundant array copy and the `gameObject.gameObject` call. A few redundant casts to int and float go in the helper and colour utility code. None of these should change what the code does.

A test should pin down three things. The constant equals the old literal, so an existing install that already cleared the flag skips the preload. A fresh install still preloads every car, and the fill values rise from 1/total to 1. The challenge checks still build the same four keys per mode and still stop at the first missing one. A check that GetIndexArrayPosFromId still returns the matching position, or 0 when no id matches, covers the rename there.